Several host test classes repeat the same boilerplate to capture what the engine writes to the console during an action. It is a redirect of Console.Out wrapped in try/finally. The request-error test for the update button is one of them. Capturing logged output should be a single shared step that any test can use, so the tests stay short and consistent.

Right now the update-button test in RequestErrorTests builds its own StringWriter, swaps Console.Out, clicks the ErrorButton inside a try, and restores the console in finally. Then it checks that the market link appears in the captured text. SettingsMenuTests already has a private static Log(Action) helper doing exactly this, and CardScreenTests repeats the same inline pattern for OpenUrl. I'll move that helper onto the HostRun base class as a protected static method, so every test class can call Log(() => ...) instead of copying the redirect.

In this file that means passing the click as a lambda to Log and asserting that the returned string contains "market://details?id=com.example.eva". With that done, the System and System.IO usings are no longer needed, so I drop them. The ErrorPanel.Instance.HasError() check stays as it is. The behaviour to keep is that Console.Out is restored even if the action throws, which the finally in the shared helper does.